The rule tests leave two gameplay rules uncovered, and one existing test checks the wrong things. Triangle blocks need pinning down: roughly one spawned block in five should be a triangle, all four orientations should occur, and the number text should stay upright while the block rotates. The bounce item needs pinning down too: it sends the ball straight up, briefly faster than normal, and is gone by the next turn. The out-of-range character test should check what players actually see. Unlocking the first character from the store should start gameplay with character 1 selected and leave coins untouched.

The out-of-range character test starts with CR=20 and reads GetCR_Lock(15) both before and after SetCR_Lock(15), expecting 0 each time. The first read adds nothing, so I drop it and keep only the check after setting. The test then opens the store, expects the cover on CR1, calls Unlock(0), and expects "ball: cr1 at" after half a second. That mixes two claims. I'll first show that tapping Play already uses cr1, then go Pause, Home, Store to see the CR1 cover. After Unlock(0) and a short wait, the output should contain "[GamePlay]", GetCR() should be 1, and GetCoinFromDevice() should still be 500, so the unlock charges nothing.

For triangles, I continue to turn 4 and call Game.SpawnEnemy(0) 200 times, then pick out the blocks whose Type is above 0. Spawning is random, so I can't assert an exact count. One in five would be about 40, and I accept 25 to 60 so the test doesn't flake. All four types 1 to 4 must appear. Each triangle's transform z rotation must be (Type − 1) × 90, and its text must sit at z 0. Comparisons go to three decimals, because the angles are floats.

For the bounce item, I continue at turn 4 with SaveItem24=4, which probably places the item where a straight-up shot hits it. After ShootUp there is exactly one CloneBall. Its direction.y should be 500 and its speed 17, falling back to 12 after half a second. After waiting out the turn, no Item of Type 4 should remain. These numbers come from what the game is meant to do, so the engineer still needs to confirm them against the ball and item code.